The deterministic math check on decks raises too many false alarms. It flags a growth sentence against an unrelated percentage, such as a margin change later in the sentence. It reads a multi-year rise as one-period growth. It tests "Revenue growth" against whatever row sits above it. It treats a share series over years as a breakdown. It misses totals that cover only the last few rows, such as debt net of cash. Every flag should still be a real inconsistency, so reviewers can trust what is raised. Real breaks, such as a wrong total or a wrong growth rate, must still be caught.

In the text path, CheckText looks for the first from/to pair of figures and then takes the first percentage anywhere outside that span as the stated rate. In "Revenue grew from $100m to $120m, while margin rose 2%" it therefore compares 20% growth with the margin's 2% and flags it. I want the stated rate to be tied to the span by filler alone, such as "grew 15% from …" or "… to $120m, a 10% CAGR". I'll build a filler pattern of punctuation and connective words (a, by, of, representing, implying, growth, yoy, per year and so on). A percentage only counts if the text between it and the span matches that pattern. Anything else, like "while margin rose", breaks the link and the line is skipped.

Periods are the second problem. Today the multi-year reading only applies when the literal word "cagr" appears. So "Sales rose 10% from $100m in 2023 to $121m in 2025" is checked as single-period growth against 21%. I'll widen the annual cue to cagr, annual, per year, a year and p.a. When the line says annual, I use the year span, and I skip the line when no span can be read. When it doesn't say annual and the span is more than one year, the rate may be either total or annual, so both readings have to be tried. To do that I'll split the tolerance test out of CheckGrowth into a Fits helper and give CheckGrowth an optional second period count. The implied figure in the report still uses the primary periods.

The share check in free text gathers every percentage on a line that mentions a share word and needs them to reach 100%. Sentences mix unrelated percentages too freely for that to hold, so I'll drop that text check and keep share checks to tables and chart series. Those get a guard as well. A share column whose rows are years, or a chart series whose point labels are years, shows one share over time, not a breakdown. I'll detect this with YearOf on the row or point labels and skip the check.

For growth rows, a label like "Revenue growth" placed under EBITDA currently gets checked against EBITDA's change. I'll strip the growth vocabulary from the label and keep the remaining words of two or more letters. If any remain, they must overlap the words of the row above. A bare "% growth" leaves nothing, so it still measures the row above. This could drop a check where the naming differs, such as "Sales growth" under "Revenue", but missing a check is better than a false flag.

For totals, CheckSum already accepts alternative readings: all rows, and subtotals plus loose rows. A block like Cash (50), Term loan 300, Notes 200, Total debt 500 ties only over the last two rows. I'll add readings made of the trailing n rows of sinceLast, for n from 2 up to one less than the count. The call then passes an array of readings, so CheckSum's parameter needs to accept that, probably as a params array, and its summary should list the new reading. This loosens the check a little, but a total has to tie exactly to a contiguous tail to be accepted.

Tests should pin both sides. The mixed deck must still give exactly three candidates: the FY24E revenue total (112.0 against 111.6), the cap table at 95%, and the slide-1 growth of 15% against 12.0%. The slide-3 CAGR line, where 1.1 cubed gives 133, must not be flagged. A second deck should come back empty. It should hold subtotals with less rows, "% growth" and "Revenue growth" rows, the debt table, the margin sentence and the unlabelled two-year rise. A null deck must also return nothing, and the candidate IDs must stay stable across runs.